The statistics view binds its table columns and the total-row highlight to placeholder property names ("Wert1" to "Wert7", "IstSumme"). The row view model does not expose these names, so the cells and the highlight bind to nothing. The cells should show the charge count, kWh, costs, €/kWh, km, consumption and €/100 km. Total rows should be marked again.

The view builds each KennzahlZeile row in code through a Grid with an eight-column definition: a 120-wide label column and seven star columns. Each value column binds to a name taken from WertSpalten, which now holds "Wert1" to "Wert7". The grid's "summe" class is bound to "IstSumme". I want these names to match the properties the row view model actually has, probably Ladungen, Kwh, Kosten, EurProKwh, Km, Verbrauch, EurPro100 and Summe, some of which are names the new StatistikTests read (for example JahrSumme.Ladungen). Renaming the binding paths is cheaper than adding aliases to the view model. The string bindings fail silently, so every name must match exactly. The order of the array must follow the column headers.

The file also has a constructor that only calls InitializeComponent, and imports of RenveDex.Core.Models and RenveDex.Core.Services that no longer fit. The Core namespaces seem to be Modelle and Dienste now. I drop the constructor because other parts of StatistikView probably already define one, and a second would not compile. That still needs a check. A test should build the template against a real row and assert that the cell texts and the "summe" class appear.